When an AUTOSAR model element is deleted, its children are meant to be released. Today `DeleteChild(null)` only clears the first child slot and then returns. Long name, description, admin data, introduction, annotations, variation point, the port prototype instance refs and the rest keep their references. Deleted subtrees therefore stay reachable, and references into them are never set to null. Passing null should clear every child slot of the object. Deleting one specific child should still clear only that child's slot.

In this `DeleteChild`, a non-null child first gets its own `DeleteChild(null)` call and is marked `IsDeleted`. After that, a chain of checks runs, each of the form "objectToBeDeleted == null or this slot matches". Every branch ends in an unconditional `return`. With null, the first test, `ShortNameFragments`, always matches, so only the short name fragments are cleared. `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `VariationPoint` and `TimeSyncPPortPrototypeIref` are never touched, and probably the slots after them too. The existing comment says this outright. Because `DeleteChild(null)` is also how the recursive delete resets a removed child's subtree, the cascade stops after one slot.

The smallest fix is to keep the chain as it is and make each early exit apply only to a real target: `if (objectToBeDeleted != null) return;`. A null argument then runs through every branch. A concrete child still stops at its matching slot, so the rule of removing one match stays unchanged. I could split the method into a separate clear-all path, but that would duplicate the slot list, and it can drift from the slot list in every other class. The comment needs rewriting to match. The same early-return pattern sits in many sibling classes, including Label/AnnotationText, CyclicTiming, DefItems, CompuScales and CouplingPorts. A few of them use `else if` chains that need to become plain `if` with the guarded return, and every one of them needs the same fix.

Tests should cover three cases. First, with every slot populated, `DeleteChild(null)` nulls all single references and empties the collections. Second, deleting one specific child clears only its slot and leaves the others intact. Third, after deleting a child, its own subtree has been fully reset, with `IsDeleted` set.